The export formats free their DI API recordsets by calling the interop release directly, in both the success and error paths. In an error path the recordset may not be usable, and the release call itself can then fail and hide the real error message. I want every format to release recordsets one consistent, tolerant way, so cleanup never breaks error reporting.

Right now this format calls Marshal.ReleaseComObject on oRs and oRsTemp at the end of the try block, again in the Catch, and once more in the routine that clears U_IXVINOR_NoOrdre. The Catch also receives exceptions from LoadNextLivNum, so I still need to check whether a recordset can be unassigned at that point. If it can, the direct interop call would probably throw inside the handler. LastErrorString would then never get ex.Message, and File.Clear() would not run. The other formats, OASIS, Fenbetor, OPTO11, BaseEDI and BaseEDI_Carton, copy the same pattern, written as Runtime.InteropServices.Marshal or the fully qualified form.

I am sending every one of these calls through a single ReleaseComObject in modFileFormatTools. Guarding each call site separately would scatter the same check across dozens of places. With one helper, the null check and any exception swallowing live in one spot, and every format behaves the same. The helper should probably accept Nothing and skip it. The call sites keep their order and stay in both branches, so their behaviour is otherwise unchanged. A test should run the error path with an unassigned recordset and check that LastErrorString still carries the original message and the file list is emptied. It should also check that the success path still releases both recordsets.